The SLS safety-function settings no longer build, because the shared parameter identifiers and selector enums they use have been renamed. Parameter ids now follow the device's configuration-parameter naming, the ramp-select values are None, Ramp1 and Ramp2, telegram values are Value30, Value31 and Value58000, and digital inputs and the function kind use the new names. The SLS definition needs to use these names while keeping its behaviour the same: the same conditions, images, dependencies and plausibility rules for each mode. Otherwise the checks could quietly point at the wrong parameters.

Right now the SLS definition builds its ramp select, its settings and a set of ValidationRule objects from old names. These include SsrAndSlsRampSelectValue.Configuration, ConfigurationAndDatabaseValues and DatabaseValues, and ParameterId2 members such as SafetyMonitoringPeriod, SafetyLogicRuntimeInTogetherWithSSXCAM, SafetyLogicRuntimeInTogetherWithNC, SafetyConfiguration, UsedSafetyTelegramSelect, Sls1 to Sls4 and ConfigurationParametersFackknowledgeMode. It also uses ParameterKind.SafetyLogic and the Telegram30, Telegram31 and Telegram58000 values. The shared definitions have moved to the new naming, and the SS1, SS2 and SSM functions are being updated the same way, so this file has to follow.

The mapping is one to one, and I mean to keep it that way. Configuration becomes None, ConfigurationAndDatabaseValues becomes Ramp1, and DatabaseValues becomes Ramp2. The monitoring period becomes ConfigurationParameterSfSlsT1, the two runtimes become ConfigurationParameterSfSlsTd1 and Td2, and the encoder id becomes ConfigurationParameterSupportedEncoder. The telegram id becomes ConfigurationParameterUsedSafetyTelegram, and the four SLS inputs become DigitalInput1 to DigitalInput4. ShutdownPathForSLS1Value and ShutdownPathForSLS2Value keep their names. I probably should check that each renamed enum member has the same numeric value as before, because every condition passes it through Convert.ToInt32. If a value shifted, a plain rename would quietly send pulseCount, the images or the SSR/SLS dependencies to the wrong mode.

One option would be to add aliases with the old names in the shared enums and leave this file alone. I'd rather not do that. The other function definitions are moving to the new names directly, and two names for the same value in a safety configuration invite confusion. So I'll just replace every use here, which touches most hunks in the file.

The string-built rules are the subtle part. Their expressions are made with string.Format. ParameterId2 members and ParameterKind values are put into the text of getParameterValue('...') and isFunctionIncluded('...'), so those strings change along with the rename. After the rename, for example, the rules will check isFunctionIncluded('FieldBus') where they used to check 'SafetyLogic'. The evaluator that resolves these names still needs a look, to confirm it knows the new ids and the new function-kind name. Otherwise sMModeSLS2IsNotAllowed and usedSafetyTelegramSelect would simply never fire, and sMSLS1IsActive, which negates isFunctionIncluded, could fire when it should not. The SafetyParameterReference objects for the telegram select change kind from SafetyLogic to FieldBus in the same way, and that also needs checking against how references are looked up.

Several comments in this file still speak of "Configuration mode" and "database-backed modes". After the rename they describe None, Ramp1 and Ramp2. I'll keep the logic unchanged. It may be worth updating the wording later so it doesn't mislead readers, but that isn't needed for this change.

A test should pin down the behaviour for each mode. pulseCount should be active only when the ramp select is None. The SSR dependents should go with Ramp1 and the SLS dependents with Ramp2. Exactly one image should match each ramp-select value. SrsSf00482 and SrsSf00741 should apply for None and Ramp2, and SrsSf00483 and SrsSf00742 for None and Ramp1. The test should also check the rendered expression text of a few rules, so that a later rename can't silently break lookups. For example, the SrsSf00480 rule should compare ConfigurationParameterSfSlsTd1 with ConfigurationParameterSfSlsT1 times 1000, and the telegram rules should name ConfigurationParameterUsedSafetyTelegram with the Value30, Value31 and Value58000 values.